The test host can advance time only one tick at a time. That does not work when a driver call such as GoToTemperature blocks on a background thread until the simulated controller settles. Tests need a simple way to keep time moving until a condition holds, with a bounded attempt count so a hang fails instead of stalling.

The Host in the tests project builds drivers and exposes Tick, which advances the simulated timer once. That is fine for synchronous checks. GoToTemperature, though, blocks while the state moves through Ramping, Settling and Settled, so a test has to run it on another thread and keep ticking from the test thread. Ticking in a tight loop could outrun the waiting driver thread. It could also loop forever if the condition never holds. I'll add a helper, TickUntil, that takes a predicate and a limit (default 3000). It ticks and then sleeps a millisecond while the predicate is false and the count is under the limit, and it returns the final predicate result so callers can assert on it.

The Thread.Sleep(1) gives the blocked driver thread a chance to observe each state. The predicate runs before every tick, so tests can record states inside it. If the predicate is already true, no tick happens. I need the System.Threading using. That import brings in System.Threading.ITimer, which clashes with the infrastructure's ITimer, so I'll add an alias pinning ITimer to PrisaDex.MLInfrastructure.Interfaces.ITimer. Tests should cover the full state sequence under GoToTemperature and the tight limits used in the settle-timeout scenario.